The particle-effect playing code is hard to read. The key it uses to schedule an effect's completion is called `frame`, but it is really the time the effect ends: the current client time plus the particle duration in milliseconds. The prefab argument is also cast to string where that looks unnecessary. Maintainers reading the Update loop or the effect methods can misread what the dictionary keys mean. This is part of a naming cleanup across several components, and behaviour should stay exactly the same.

Both effect-playing methods fetch a pooled GameObject, parent it, and play its particle system. For a non-looping particle they compute `TimeHelper.ClientFrame() + (long)(1000 * particle.main.duration)` and store it in a local called `frame`. They then increment it until `_cTasks` has no entry with that key, and register the CTask in `_cTasks` and the object in `_particles` under it. The caller awaits the task, and Update presumably completes it once the key has passed. The value is an expiry timestamp in the same units as `ClientFrame()`, not a frame index. So I'm renaming the local to `endTime`, which matches the existing comment about the expiry key. A larger redesign, such as renaming `ClientFrame` itself or changing how expiry is tracked, would touch the Update loop and other callers, so I'm leaving that out of this cleanup.

The `prefab as string` in both `FetchGObjectAsync` calls looks redundant. The parameter is probably already declared as a string, so dropping the cast shouldn't change which overload is chosen. I still need to check the parameter's declared type to confirm it, because if it's object-typed the call won't compile. The rename has to cover both methods consistently: the collision loop, both `Add` calls, and the `ContainsKey` check.

Nothing observable should change. The collision bump still yields unique keys, so two equal-duration effects started on the same tick get, say, +2000 and +2001. The callback variant still invokes its callback only after the awaited task completes. A test should pin that down: start two identical non-looping effects on the same tick and check that both register under distinct keys and both complete. A looping particle should never be registered.